The summary comments on the attendance test classes point to controller pieces by bare part numbers such as ".10", ".32" or "SynoBex .7". Those numbers mean nothing to someone reading the tests. Each summary should name the piece it covers in a way a reader can recognise and look up.

Today the summary on AsistenciaPiezasETests says its parts were "brought in with PiezasE". It names them only by number: the absence record and relay activation as .10, the camera, location and authorised-zone settings as .32, and the SynoBex pieces as .7, .10 and .11. A reader cannot tell which code a number refers to without outside knowledge. I will replace each number with the piece's name: ActaYRelay, ConfigRostroGeo, and SynoBex Hora, ExportarYHorasExtra and RevisarLote. I will also drop the "PiezasE" wording, which only restates the class name.

This is a comment-only edit, so nothing about behaviour changes. The sentence saying each piece is taken to a refusal or error path before the database stays as it is. To stay consistent, the Tableros, PiezasD, PiezasG and PiezasF test summaries need the same renaming. I should probably check that the names I use match the actual piece names in the controller. No new test is needed; the existing tests should simply still compile and run unchanged.